Tidy up the skin-bar population coroutine. A local variable is declared and set to null well before it gets its one real value, and the closing comment misspells "coroutine". Fix both so the code reads clearly, with no change in behaviour.

Today the loop in the spawn coroutine declares `GameObject go = null;` a few lines before the real assignment from `Instantiate(templateItem)`. Nothing in between reads it. The only work in that gap is instantiating `prefObj` and setting `templateClickedScript.characterToSpawn` on the template. The early null gives a reader nothing and suggests `go` might be used uninitialised. I'll declare `go` at the point it is instantiated. The comment at the end of the method says "courourtie", and I'll correct it to "coroutine". The same typo appears in the 3D models scrollview populator, so I'll fix it there too.

This is readability cleanup only. Object creation order and the per-item `characterToSpawn` assignment stay as they are, so each clone still spawns its own character. Moving the declaration changes scope only inside the loop body, and I should check that nothing after the loop refers to `go`. No test is needed beyond confirming the bar still fills with the same items in the same order.